In OrientationInstructionsForm, the constructor and BuildLayout use locals named num, num2, num3 and num4. These names say nothing about what the values mean, so the mode-name trimming and the form geometry are hard to read and maintain. Rename them to descriptive names without changing behaviour.

In the constructor, num holds the result of modeName.IndexOf('_'). When it is greater than zero, the mode name is cut to the text before the first underscore. BuildLayout then fills num through num4 with 80, 200, 320 and PushButton.DefaultSize + 25 and passes them straight to AddFormBase. Judging by the order of the arguments, these are probably x, y, width and height, so I name them formX, formY, formWidth and formHeight. I call the constructor local underscoreIndex because that is exactly what it holds.

This is a pure rename. The values, the `> 0` check that leaves names starting with an underscore whole, and the Substring call all stay exactly as they are. I am not pulling the numbers out into constants or fields. That would widen the change beyond readability, and these values are only used here. Each local lives inside a single method, so nothing else in the project needs to change. No new test is needed. It is enough that the form still builds and lays out the same as before.